When a `DownCast` on a wrapped OCC handle is given an object of an unrelated type, it still hands back a wrapper object that holds a null native pointer, not C# null. Callers cannot test the result with `== null`. Any use of the result then fails deep in native code. `DownCast` should return null when the native cast fails.

`TDataStd_IntegerArray.DownCast` passes the transient's pointer to `TDataStd_IntegerArray_DownCast` and wraps whatever comes back in a new `TDataStd_IntegerArray` with ownership set to true. When the native cast fails, the native side probably returns a zero pointer. The wrapper is built anyway, so the caller gets a non-null proxy around nothing. The fix is to read the pointer into a local `cPtr` first. If it equals `IntPtr.Zero`, return null; otherwise construct the proxy as before. The pending-exception check stays where it is, after the call.

The same pattern applies to every `DownCast` in the bindings, including the Law, Geom, TDataStd, TDataXtd, ShapeFix, V3d and OpenGl classes. Some files declare the local as `nint` and compare against `System.IntPtr.Zero`. Both forms are equivalent. The generator template or typemap that emits these methods probably needs a look too, so that regenerated code keeps the check.

A test should downcast an object of an unrelated type and assert null. It should also check that a valid downcast still returns a usable object.